When a document is in fuel-station mode, scanning a code on this screen looks it up in the general product search. Station goods come from their own product database, so they show as unknown or are added with the wrong data. Lookups and newly added lines in station mode should use the station product list.

Today Searchitem always calls ClassSearch.SearchListWszedzie(code) to get a list of ClassItem. When the document has no matching line yet, it calls DodajPozycje with the ClassItem, its IlewCOLI and its ITM8. For a document with TrybStacji set, this is the wrong source. ClassItemStacjaPaliw.Wczytaj reads ean, nazwa, purchase and sale price, stock and vat from the towarysp table, and that record is what the station document should store. I keep the rest of the method unchanged by building a one-element ClassItem list from the station item's Ean and Nazwa. The name label, the "Nieznany towar" path and ZnajdzPozycje then work as they do now.

When no line exists, the station branch adds ItemSP itself, with 0 and an empty string in place of the pack count and ITM8. That needs a DodajPozycje overload taking ClassItemStacjaPaliw, which I still have to check or write. A failed Wczytaj leaves the list empty, so the code falls into the unknown-product path. A test should pin that a station-mode scan of an EAN that is in towarysp adds a line carrying that record. It should also check that an unknown EAN is reported as unknown.